The remote-assistance downloader always fetches its executable from one fixed address written into the code. If that address moves, or a site needs its own mirror, nothing can be done without rebuilding the program. I want the download address configurable per installation through the registry, with the current address kept as the default when no value is set.

The ISIRegistry module keeps a vociReg enumeration of known entries. GetISIKey maps each member to its value name with a Select Case before calling RKey.GetValue, and the setter does the same with RKey.SetValue. The downloader calls DownloadDataAsync with a hard-coded Uri, so there is no place to override it. The simplest fit is to add a TeleassistenzaUrl member and handle it in both Select blocks, reusing the existing read/write path rather than opening a registry key directly in the downloader. The new member goes before the alias members such as AlboDatabasePath, which are explicitly assigned, so their values stay correct.

The downloader will read the key under Chiavi.Formazione and fall back to the old address when the result is "". I still need to check how GetISIKey behaves when the value is missing: does it return "", Nothing, or throw? That decides whether the empty check covers the missing case. A malformed URL will make New Uri throw, but the existing Try/Catch shows it with MsgBox. Tests should cover three cases: the key is absent, it is empty, and it is set to a custom URL, and each should pass the right Uri.